The generated controller files in the Tendering MVC project carry a growing pile of unused using directives. They clutter the files, hide the dependencies that are really in use, and trigger analyzer warnings. Each file should import only the namespaces it actually uses, and behaviour should not change.

This generated partial controller imports Fenlalio.CommonLibrary.MvcLib.Configuration.Controllers, MvcLib.Mappers, EnterpriseLibrary.Services.Client and PresentationCommon. Nothing in the file's body probably resolves a type from any of them. They look like leftovers the generator adds by default, so I plan to drop those four and keep the rest. That includes Newtonsoft.Json, Exceptions and the ViewElements namespaces, which the file may still use. The sibling generated files get the same pruning of dead imports. One of them also moves its base class to a different namespace, and another stops declaring several protected element fields. Those two edits need their own check that the names still resolve.

Removing usings can break the build when an extension method or an attribute comes from one of the dropped namespaces. Extension methods are the risky case because the call site never names the namespace. So the real test is a clean compile of the whole project with no new warnings. I also want a quick smoke run of the question scale edit screens to confirm nothing changed at runtime.